Throughout the app, the language setting is checked against bare numbers. `Globals.m_Configuration.Language == 1` means Arabic and `== 2` means English. The same `1` appears in the sponsor and mutamer tree building, in the mutamer detail list view, and in the report layout choice.

A reader has to know by heart that 1 is Arabic, and nothing ties these scattered literals together. One mistyped number would quietly show the wrong name columns or the wrong report layout.

I'd like every language comparison to say which language it means by name, with behaviour staying exactly as it is today.

Right now this form branches on `Globals.m_Configuration.Language == 1` in several places. When building sponsor rows it picks `FirstArabicName` over `FirstEnglishName` for the full name, and it does the same for mutamer and companion tree nodes. In the detail list view, the same test decides whether the gender, social state, education, nationality (CACO and COB) and relationship lookups read their `_AR` or `_LA` columns. Every one of these comparisons is against the literal 1. The comments even say "Language 1 selects the _AR name columns", so the meaning lives only in prose.

The same literal is repeated across other forms, the report code and the utility helpers. The validation helpers also compare against 2 for English. Nothing in the code ties 1 to Arabic, which is the whole problem. I want a named value for each language and to use it everywhere.

The project already has a language enumeration I can compare against: `SelectedLanguage`, with `Arabic` and `English` members. The helper file reaches it through `TurkeyOffline2011.Util`. `Language` is an int on the configuration, so each site becomes `== (int)SelectedLanguage.Arabic`.

I could change `Language` itself to the enum type instead. That would ripple into configuration loading and any place that stores or parses the value, which is a bigger and riskier step. Casting at the comparison keeps the stored type and the config format untouched. Behaviour stays identical as long as `Arabic` is 1 and `English` is 2, and I need to confirm that against the enum definition before relying on it.

This is not limited to this form. The edit form that fills the name text boxes needs the same treatment, as do the companion form, the report layout choice between `rep_crmofa_ar.rdlc`/`rep_security_ar.rdlc` and the defaults, and `GetDbName`. The two name validation helpers compare against both 1 and 2, and their `else if` structure has to be kept. Any value that is neither Arabic nor English still falls through to the `_LA` or English branch in the if/else sites here, and to the final return in the validators, exactly as before.

While I'm touching these forms, the relationship code 15 used for "group females" and "not related" is another bare number of the same kind. I'll give it a name too, using `Relationship.Notrelated` if that member is defined as 15. The -1 "nothing selected" check can stay as it is.

Any file that doesn't already import the `Util` namespace needs a using for it. The Components helper file, for example, fully qualifies `TurkeyOffline2011.Util.Globals` today, so it will need one added.

The comments that mention "language 1" become slightly stale. They are still accurate, though, so I'll leave them unless they confuse.

For tests, the key thing to pin down is that with Language set to the Arabic value, the tree nodes and list items use the Arabic-first names and `_AR` lookup columns. With the English value they should use the `_LA` columns and English-first names. A value outside both should still take the else branches. A check that `(int)SelectedLanguage.Arabic == 1` and `(int)SelectedLanguage.English == 2` guards against someone reordering the enum and silently changing which language is which.